Under A011, a transfer complete packet read from the receiver reports the wrong command number, or fails outright, instead of the number it carries. The packet should give back the ID exactly as sent, so that the end of a waypoint transfer is recognised under this protocol.

Today TransferCompletePacket casts the two bytes it reads into a CommandIDTable.Commands value. CommandID then passes that value through CommandIDTable.GetCommandID. But the bytes are already the protocol's own number, not an enum position. Under A011, where Transfer_Wpt is 21, the raw 21 is treated as an enum member. That member is then mapped again. The result is probably some other number, or a CommandNotSupportedException if that member has no A011 ID. The constructor that takes a command has a related fault: it sets only RawData, so CommandID reflects the field's default and not the argument.

I want the field to hold the ushort itself. The decoding constructor stores the value it reads. The other constructor stores GetCommandID(command) and builds RawData from it. CommandID simply returns the field. The test selects the A011 protocol set and decodes a 0x0C frame with bytes 21 and 0. It then asserts that CommandID is 21.